On a database updated at first start, some rebuilt form tables give IsPrinted and IsEFile no default. Only the 1099-B sets these flags when a new form is saved. A new form of another type, such as a 1099-R, is stored with the flags unset. Every newly saved form should be recorded as not printed and not e-filed, so that the print and e-file lists treat it correctly.

Today IrsForm1099BVm's TaxColumns builds its column dictionary. When TransId is empty, meaning the form is new, it also adds IsPrinted and IsEFile as False. Re-saving an existing form leaves those flags alone. That works for the 1099-B only. Every other form whose table is rebuilt without defaults, the 1099-R for instance, gets NULL in those columns on insert. Fixing each view model the same way would spread the workaround around. The insert is the only place a new form is written, so the shared QueryBuilder.InsertIrsFormData should always write IsPrinted and IsEFile as 0, next to IsFinished.

Once the insert always lists those two columns, the 1099-B's own addition has to go. Otherwise IsPrinted and IsEFile would appear twice in the column list. The TransId check also becomes unnecessary, because the insert only runs for new forms. Updates probably still don't touch the flags, but UpdateIrsFormData needs a look to confirm it. I should also check that no other view model adds these columns itself, since that would cause the same duplication.

A test should save a new 1099-R on the updated database and read back its amount with IsPrinted and IsEFile as 0|0. A new 1099-B should still save without errors.